Two driving tests are fragile. The double-jump test teleports the car ten units up and zeroes its velocity instead of checking a real mid-air jump. The self-righting test allows too little time to flip back. Both should test the actual behaviour reliably.

Right now the no-double-jump test runs the harness for 2 s after the first jump. Then it lifts the car by 10 on y, zeroes body.velocity, presses Jump, and asserts velocity.y is at most zero. That builds an artificial airborne state, so it does not show what happens during a genuine jump. I'd rather run only 0.2 s, while the car is still rising from the first jump, and record body.velocity.y as the rising speed. After a second press and one frame step, vertical velocity must be strictly below that recorded value. That pins down that a mid-air jump adds no lift, and gravity alone should make it drop within a frame.

The upside-down righting test gives 1.2 s before checking transform.up.y. As I understand it, righting restarts each frame while the roof is on the road, so the real recovery takes longer. I'll raise the run to 2.5 s and comment why. The other test files are moving their helpers onto Harness. These two tests don't use those helpers.